Sound calls across the game pick their audio channel with bare integers, such as 2 for effects and UI clicks or 1 for music and the gacha track. Nobody reading the pause popup or the gacha screen can tell which channel a sound goes to without checking SoundManager, and a wrong digit compiles without complaint. Every caller should name its channel by meaning instead of by number, so mistakes become visible. What each sound plays and which channel it lands on must not change.

In the pause popup, every button path plays "click_button1" through SoundManager.playDefenceEffect with a literal 2 as the first argument. That covers gotoMain for DEFENCE, PVP and TOWER, plus doRetry and both branches of togglePause. Elsewhere the same literal 2 goes with unit attacks, roulette ticks, cut-scene voices, gacha box and scroll effects, and skill effects. A literal 1 goes with the "bossbattle" track and the gacha sound played through playSound. The number means something, but nothing at the call site says what, and any int is accepted.

I give the channels names inside SoundManager: Ch.UI stands for 2 and Ch.BGM for 1. Every caller then passes the named member. I could declare named int constants instead, and it would touch less code. But only an enum-typed parameter makes the compiler reject a stray integer, and that protection is the whole point, so I'll change the playDefenceEffect and playSound signatures to take the enum. Before finishing I'll grep for every remaining integer call, since any missed one will then fail to build, which is what I want. I also need to look at how SoundManager turns the channel into an index internally. If it uses an array or a switch on the int, the enum values must still resolve to the same slots, or the cast must be explicit.

Behaviour must stay exactly as it is. Ch.UI has to map to what 2 did, and Ch.BGM to what 1 did. The naming is a bit loose: "attack1" and the skill sounds are not really UI, yet they stay on that same channel because the mapping is 1:1. The TOWER branch of gotoMain plays the click twice when not in test mode. That duplicate sits outside this renaming, so I only rename it and flag it for a separate look. Any other channel numbers, such as 0, probably need members too. I'll confirm that when I read the full SoundManager.

For tests, the key check is that the enum values match the old integers. Ch.UI and Ch.BGM should route to the same audio sources the literals reached. A build with no remaining integer-argument call sites proves the conversion is complete. A quick manual pass should confirm it by ear: pause and resume clicks, the boss battle music, and the gacha sequence.